At the end of several activities, the learner is told "let's go" or "let's play" and the nav bar button they should press flashes. Each activity points at a different, unrelated button to do this: Next, Previous, Done, NextArrow, ListenAgain, ExitActivity, or QuitAndSummary. The button's identity then doesn't match its purpose, and the flashing and enabling are hard to reason about. In ReadyToSpell, the "let's play" step highlights a quit/summary button while the code that handles the press is the move-on handler. Every activity should point the learner at the button that matches its purpose.

In ReadyToSpell, interaction case 2 of one sequence enables `NavBarButton.Next` and plays `_instruct23`. The audio-started and audio-stopped handlers then flash `Next` while "RTS_23" plays and stop it afterwards. The "let's play" step enables `QuitAndSummary` before `_instruct11`, and "RTS_11" flashes and unflashes the same button. `OnMoveOnButton` disables `QuitAndSummary`, so a move-on action is wired to a button named for quitting. That mismatch is the core of the problem. The other activities show the same pattern for their closing "let's go" clip, with a different borrowed button each time.

I could give each activity a more sensible existing button one by one. But the need is shared, so I'd rather every closing "let's go" use one purpose-named button, `NavBarButton.LetsGo`. In ReadyToSpell the "let's play" path should use `NavBarButton.MoveOn`, because that is what `OnMoveOnButton` handles. Whether both members already exist on the enum, and how the nav bar lays them out and routes their clicks, still needs a look. If the nav bar dispatches a `LetsGo` press differently from the old buttons, each activity's press handler must still fire.

The main edge case is consistency inside each activity. The enabled button, the started-flashing button and the stopped-flashing button must be the same. Otherwise a button keeps flashing after the audio ends, or a flash targets a button that isn't shown. In ReadyToSpell that covers three places for RTS_23 and four for RTS_11, counting `OnMoveOnButton`. SoundChase, StopTheTimeBugs and StoryCircles attach flashing through delegates on the audio object, so those handlers need the same switch. Several nearby comments still describe the old buttons ("Next", "Previous", "Done", "exit button"), and I should bring them in line so they don't mislead. Other activities beyond these probably follow the same pattern and should be checked.

A test should pin down, per activity, that the button enabled for the closing step is exactly the one that starts flashing when the let's-go clip starts and stops when it ends. For ReadyToSpell it should also check that `OnMoveOnButton` disables the same button the "let's play" step enabled.